When an operator of a type with no view, such as a service operator (FWRY), is saved, the cache-eviction step still runs with an empty view name and an empty form id. The result is a query against a nameless view and a metadata load for "". Operator types without a view should be skipped cleanly. Other bills in the same save should still be evicted as before.

Right now the switch on operatorType sets tableName and fromId for the known types, such as "XSY" for salesmen and the one mapped to V_FIN_FINWORKER. The default branch only breaks. For any other type, such as FWRY, execution falls through to the eviction code with both strings empty. That code probably then builds "select FID from  v ..." and calls IMetaDataService.Load(""), which is wrong and may throw. Changing default to continue skips that bill's operator type inside the surrounding loop.

I prefer this to an empty-string check after the switch because the switch already names every handled type, so the skip sits right next to the mapping. I also need to update the comment above the switch to say that types without a view are skipped. The test should save one XSY bill and one FWRY bill. It should assert that BD_Saler 11 is still removed from the cache, and that neither "from  v" nor Load("") appears in the output.